The customer phone component no longer builds. The rule and change-log enumerations it uses were reorganised: rule values now sit under a single Rule enum in the rules namespace, and change-log topics carry their customer-scoped names. The component needs to compile against the new names and keep its current behaviour. That covers the block on phone numbers matching another account, the call-log type choice, and the phone change history.

Today CustPhoneComp checks rule values as Zenlaria.Lms.Api.Enumeration.Rules.CannotUsePhoneMatchingOtherAccountPhone and Zenlaria.Lms.Api.Enumeration.Rules.ChooseCallLogType, treating the rules namespace as if it held those members directly. It also passes ChangeLogTopic.Phone to ChangeLogUI. The other components that read customer rules are moving to a single Rule enum in that namespace (Rule.EnableCallLogWorkflows, Rule.AllowArchivedAddEdit, Rule.SystemRuleEnableQuoteSystem and others), and the employer component moves to ChangeLogTopic.CustomerEmployer. This file has to follow the same scheme or it stops compiling. The phone-match rule keeps its name and becomes Rule.CannotUsePhoneMatchingOtherAccountPhone. ChooseCallLogType has no direct counterpart. The activity-queue action maps the same call-log setting through Rule.EnableCallLogWorkflows, so I use that here, and the phone topic becomes ChangeLogTopic.CustomerPhone.

I could add a using for the rules namespace and write plain Rule, as the other files do. Here I keep the fully qualified form the file already uses and only add the .Rule segment, which keeps the change small. The only edits are identifier swaps. The existing null checks on the rule and its Value stay in place, so a missing rule still leaves allowPhoneUse false and still skips the call-log type setup. A test should confirm that the call-log selector reads EnableCallLogWorkflows, that the phone-match rule still controls whether a number can be added, and that the change log opens on the CustomerPhone topic for the customer's Id.